On the charts form, clicking the Reset Force button or the Download Velocity button does nothing. The force curve isn't redrawn and no velocity curve is requested or plotted. Both buttons should work again so users can reload the force chart and fetch a fresh velocity curve.

btnResetForce_Click redraws the stored force curve against slots or time without any serial request. btnDownloadVel_Click asks the device for the velocity curve, waits about 1.8 s, and plots the reply only if it has exactly 352 entries. Neither Sub has a Handles clause, so nothing connects them to the buttons' Click events, and a click runs no code. Probably the designer file doesn't wire them with AddHandler either, but I still need to check that.

I could add AddHandler calls in the form's load or constructor. The neighbouring handlers on this form, such as cckCompare1_MouseHover, already use Handles, so I'll add Handles btnResetForce.Click and Handles btnDownloadVel.Click to match. This relies on both buttons being declared WithEvents; I'll confirm that. The same missing wiring shows up elsewhere: btnDownloadForce, btnDistanceReset, btnForceReset, several MouseHover tooltips, and FrmEditGauges' btnUploadSettings. Those get the same fix. A test should check that one click runs each handler exactly once. If a hidden AddHandler also exists, each click would fire twice.